The satellite tracker mishandles GSA sentences. A satellite that is already in the list, typically because an earlier GSV sentence reported it, is never flagged as used for the fix, even when GSA names it. Only newly seen PRNs get the flag. Also, a freshly created tracker has no list to work with. Every satellite that GSA names should end up marked as used.

In the GSA branch I walk fields 3 onward. For each PRN I look it up with GetByHandle. When the lookup returns null I create a gtSatellite, set its handle, call SetUsedForFix(true) and insert it. When the satellite already exists nothing happens to it. In the normal order, GSV before GSA, nearly every satellite already exists, so almost none get flagged. The comment even describes this as intended. I'll move SetUsedForFix(true) out of the creation block so it runs on whichever satellite the lookup or creation produced, before the ReleaseObject check, and I'll rewrite the comment to match.

Separately, gtSatellites has no constructor, so m_list starts out null and m_next_message starts at 0. I'll add one that creates the gtLinkedList and sets m_next_message to 1. This matches the constructors the other list-holding classes are getting. A test should feed a GSV that lists a PRN and then a GSA that names it, and check that the satellite reports used-for-fix. A second test should check that a PRN first seen in GSA is created and flagged. I still need to check whether anything clears the used flag between GSA cycles.